Callers that query measurements, read drawing field sets or load drawings have to pass bare numbers: measurement kinds stored in MSRMNTType, "FieldsSpecId=n" field specs, and the LoadDrawingsEx return mode. These numbers are easy to get wrong. Named values are wanted so the meaning is clear and every caller uses the same numbers.

The namespace already gathers named constants such as SheetGID and SheetTitle, but nothing names the measurement kinds, the drawing field sets, or what LoadDrawingsEx returns. I add three enums next to those constants. MSRMNT takes the same values as MsrmntType. The 2D kinds run from rt2DCustom at 0 to rt2DNumerical at 4, and rtRebars sits at 100. That order is what makes a filter like "MSRMNTType <= rt2DNumerical" select exactly the 2D kinds. Any new 2D kind has to go at or below 4, and I put that rule in the doc comment. DrawingReadingFieldsSpec holds FieldsSpecId = 0 and rdfOriginalDocInfo = 1. ReturnWhat holds dtSheets = 0 and dtSheetsInDrawings = 1.

I use real enums rather than more string or int constants in the existing style, because callers get type checking and can cast straight to the stored integer. The callers in the other files still need to switch to these names, and I need to check how MsrmntType is defined so the values really match. A test should fix each numeric value in place and check that the <= rt2DNumerical cut takes in all the 2D kinds and leaves out rtRebars.